On the consulting settlement lists (综合咨询, 财税咨询 and 其他), clicking 新增 opens the market's hand-entry form, which always saves the settlement under the market's other-service category 19. A settlement entered from one of these lists is therefore filed in the wrong category and never appears in the list it was entered from. Hand-entered settlements should be saved under the category of the list that opens the form, show up in that list, and require that list's permission. The pre-classification (预归类) hand entry should keep working as it does now.

The consulting list screens import the market's edit form through a using alias that points frmBusinessRecEdit at the Market namespace. That form writes category 19 only. In this namespace there is already a hand-entry form, frmBusinessRecYuguileiCreateHelperC. It has the fields needed for customer, company, department, amount and invoice text, and it saves through p_BusinessRec_Insert. But it hardcodes "15" as the BusinessCategoryID and checks only the 海关预归类 permission. So the fields and the save path are right for consulting. What is wrong is the fixed category.

I could teach the Market form about more categories, but that would tie market code to consulting categories. I could also add a new form for each list, but that would copy the same fields several times. Instead I'll turn the existing hand-entry body into a general frmBusinessRecEdit in the Consult namespace. It will take the category in its constructor and write that value into the XML. Its constructor takes (int BusinessCategoryID, string BRID), which probably matches how the lists already call the aliased form. Once the alias is removed from the list file, the same name should resolve to the local class without touching the call sites. I still need to check that every list in the namespace builds the form this way. The pre-classification helper becomes a thin subclass that passes 15 and "" and keeps its own title, so its behaviour stays the same.

The permission check has to follow the category too. I'll map 15 to Aries.BusinessRec.海关预归类, 10 to Aries.BusinessRec.Consult.综合咨询 and 11 to Aries.BusinessRec.Consult.财税咨询. Every other category falls to Aries.BusinessRec.Consult.其他. This mirrors the permissions that frmBusinessRec.INITFORM probably uses for each list, and I should confirm those strings there. The fallback means category 12 lands on 其他, which is intended, but any unexpected category would also be checked against 其他. The general form's default title becomes 新增咨询服务结算记录, and the subclass overrides it with the 预归类 title.

The test should open frmBusinessRecOther and press btnNew. It should answer any confirmation dialogs with OK, and when the frmBusinessRecEdit dialog appears, fill its Fields and call Save. It should then find exactly one row for a freshly inserted customer in v_BusinessRecConsult_Other, with a 结算金额 of 212. That checks both that the Consult form is the one opened and that the row lands in category 12 rather than 19. The existing pre-classification test should keep passing unchanged.